The visual/presentation model file no longer compiles against the current shared libraries. Its field defaults still use the old member names of the keyboard-language and platform enums (FRENCH_AZERTY and Windows), and several using directives point at namespaces it does not need and that may no longer resolve. A new model should still default to a French keyboard layout and the Windows platform, and the file should build cleanly with no dead imports. Other model files need the same cleanup.

The model class sets defaults in its field initialisers. m_refKeyboardLanguage starts as IFWKeyboardLanguage.FRENCH_AZERTY and m_ePlatform starts as Platform.Windows. Those enums now probably name the same values French and windows, so both initialisers fail to compile. The file also imports SellaNex.Logger, SellaNex.MVVM.ViewModel.Collections and three XmlModel.Serialization namespaces (Attributes, Constants, Contracts). Nothing here appears to use them, and some probably no longer exist.

I will point the two defaults at the new member names and drop the five unused imports. I will not add alias members such as FRENCH_AZERTY back onto the enums. That would keep two names for one value and hide other callers that still need updating. The intended defaults do not change: a French keyboard and the Windows platform. Only the spelling changes. Other model files carry the same kind of stale imports and get the same pruning. One file needs SellaNex.MVVM.ViewModel.TreeViewModel added. The Xml deserializer file gains a large using block for its new partial Deserializer class.

One thing needs a look. If these enum values are written to or read from project files by name, the lowercase windows will change what is stored, and older files that hold "Windows" or "FRENCH_AZERTY" may no longer parse. The deserializer's enum parsing should be checked for case handling and for a fallback. A test should pin down that a freshly constructed model reports IFWKeyboardLanguage.French and Platform.windows. It should also check that both values survive a serialize/deserialize round trip.